DrawStringMm and MeasureStringMm each do a runtime reflection lookup for Mono on every call to decide whether to route through points. This is wasteful in drawing-heavy code and duplicates the same condition in two places. The runtime check should run once and the decision logic should live in one spot, with unchanged behaviour.

Right now both extension methods on Graphics start by calling Type.GetType("Mono.Runtime") and also checking whether g.PageUnit equals GraphicsUnit.Millimeter. If either check fails, they fall back to the plain DrawString or MeasureString. The runtime cannot change while the process is running, so repeating the type lookup on every draw or measure call is pointless work. Writing the same two-part condition twice also invites the two copies drifting apart.

I'll cache the Mono check in a static readonly field, computed once when the class initializes. Then I'll add a small private helper that takes the Graphics and returns true only when we're on Mono and the page unit is millimeters. Both methods negate that helper to choose the fast path. The page-unit test has to stay per call, because it depends on the current state of the Graphics object. A test should confirm that on .NET, and on Mono with non-millimeter units, both methods still delegate straight to the standard calls.